When the SSMS add-in starts the data generator on a database or table chosen in Object Explorer, the main window opens without connecting to that server and database, and without selecting the table. Started from the add-in, the window should open already connected to the chosen database, with the chosen table checked.

Right now the main form's constructor only wires the splitter sizing; nothing acts on the add-in's arguments once the window appears. Program.Main probably fills GenerateCommon (IsFromAddin, IsTableSpecifiedInAddin, TableNameFromSsms) and ConnectionManager's connection string, but the form never uses them. LoadProjectFromSSMS only clears the grid selection and selects row -1, so even if it were called, no table would end up checked.

I'll hook the form's Shown event rather than the constructor, so the progress form has a visible owner. When IsFromAddin is set, I turn off the script source, copy ConnectionManager's connection string into ConnectToDbGenerate and mark it dirty. If StartProgressForm fails, I stop there. Otherwise I check the table when one was named, then select the database in the grid, update the labels and run the warnings. LoadProjectFromSSMS has to check tables by name, ignoring case and brackets, and sync the grid's check state. A test should start Program.Main with the add-in arguments and confirm the database is loaded and only that table is checked.